In the Pareto dominance comparison of the genetic algorithm, the local boolean names contradict what they hold: gtZero tests diffs below zero, and anyLessEq is really an "all" check. The names should describe their meaning so the logic can be read and trusted without re-deriving it. Behaviour must not change.

The comparison builds diffs from the objectives of genome1 and genome2, scaled by each objective's MinMax, so that a negative value means genome1 is better in that objective. The comment says as much. Yet the flag set from diff < 0 is called gtZero, the one set from diff > 0 is called ltZero, and the All(diff <= 0) check is called anyLessEq. The first two of these names say the opposite of what they do, and the third names the wrong quantifier. Anyone reading it has to work the sign convention out again. The comment above the flags already describes them as "strictly better somewhere" and "strictly worse somewhere", so I'm renaming them to anyBetter and anyWorse, and anyLessEq to allLessEq to match allMoreEq.

I could flip the comparisons to fit the old names instead, but that would change the logic and go against the sign convention the comment sets out. A pure rename is the safer choice. The return values of 1, -1 and otherwise 0 stay exactly as they are. The variables are local, so nothing else in the file needs touching. A test should confirm that dominance, being dominated, identical objectives and mixed trade-offs still return 1, -1 and 0 for both minimized and maximized objectives.